When a sync engine run starts, neither the source nor the target MAPI connection knows whether the pair's previous run finished or broke off. That status should be known from the start of each run, so later steps can tell a fresh pair, a completed previous run and an interrupted one apart.

The engine already looks up the pair's stored record early on, through SyncState with the source store and the target store's PR_RECORD_KEY as a Guid. But it uses that record only to decide whether to start a new set. Nothing passes on whether the last run completed. The record carries LastSyncStartUTC and LastSyncEndUTC, so I can derive the status there. No record means Unknown. An end time at or after the start means Complete. An end time before the start means Incomplete, because a run that stamped its start but never its end broke off. I use >= so that equal times count as complete; whether the two stamps can ever be equal still needs a look.

I set the status once on _sourceMapiConnection and copy it to _targetMapiConnection, since both belong to the same pair. I set it before the forceNewSet branch replaces the record, so it reflects the earlier run and not the reset. PreviousSyncStatus and the SyncStates enum on MapiConnection probably need adding. A test should pin all three outcomes, but the engine test currently stops at the profile step, so it may need a way to reach this point.